The quad-fitting helpers are harder to read than they need to be. There are snake_case locals in a C# file and a needless fully-qualified `UnityEngine.Screen` next to plain `Screen`. Casts to float are repeated where one already forces float division, and a throwaway local reuses the name `pixelScale`, which means a Vector3 elsewhere. Please tidy this code without changing any sizing results.

The width-fitting method computes a float named `pixelScale` only to multiply `quad.Size2` by it once. The aspect-fitting method already uses `Vector3 pixelScale = AppUtils.PixelScale`, so the same name means two unrelated things within a few lines. I can inline the factor into the `*=` and let the name keep one meaning. In the aspect-fitting method, `diff_width` and `diff_height` are really screen-to-texture ratios, so I'm renaming them to `widthRatio` and `heightRatio`. The comparison that picks which axis fills the screen stays `>`, and the branches stay as they are, including the inset subtraction and the `pixelScale` multiply.

The main risk is the casts. Integer division would silently truncate the ratios, so each quotient still needs at least one float operand. Casting the numerator, or one side, is enough, because C# then promotes the other operand. `(float)Screen.width / size.x` and `Screen.height / (float)size.y` stay float divisions. `quad.Width / size.x` is float as long as `quad.Width` is a float, which it probably is, given that it is assigned a float product. I should still confirm that `Point2`'s components are integral or float and not some custom type with its own operators. The same reasoning covers the aspect-ratio getter, which keeps the cast on `Screen.width`. A test worth keeping pins down non-integer results: a 1024x512 texture on a 2048x1536 screen should fill the height, and the aspect getter on an odd resolution should return a fractional value.